Starting the app with `-r <history id>` only works when the history sits at the top level of the history list. If the history is filed inside a category, startup reports "コマンドラインで指定された実況履歴IDは存在しません。" even though the history exists. The `-r` switch should find a history wherever it is filed in the category tree. It should still report an id that truly does not exist.

The `-r` handling at startup looks the id up with the list indexer, `historyList[commandLine.startHistoryId]`. That lookup probably only scans the top-level entries, so a history that is a child of a category comes back null and gets the "does not exist" error. The history list already has `getHistory`, which I expect walks into categories. Switching the startup lookup to `getHistory` fixes this without writing a second tree walk here. I still need to check that `getHistory` really recurses and returns null on a miss. Widening the indexer instead could change behaviour for other callers, so I won't do that.

The test builds a history, files it under a category "ドラマ", and saves both. It then runs `-r` with that id and `-r h-none`, with two dialogs answered OK. No linked application is configured, so a found history stops at the "連携アプリケーションの設定を行なってください。" message. That message proves the lookup succeeded without launching anything. The unknown id must still produce the existing error text with "(ID:h-none)" in it. The test asserts both messages in order.